The document-intake tests leave behind, and later trip over, detail, package and container rows from earlier runs that no longer have a matching header in zeta. These stale rows can clash with the numbers the tests create, so results depend on leftover state. The tests should start from a clean database on every run, especially now that the signing tests for types 101 and 201 are no longer skipped.

The test setup in DocumentosIngresoTests runs a fixed list of SQL statements through frmDocumentosIngreso.consulta. The list deletes and reinserts its own fixtures: warehouse 9101 in modulo, products DI-A and DI-B, package type 91 and container TC40. It never touches zetadet, zetabultos or zetacont. When an earlier run, or another test, removes a zeta header without its child rows, those children stay behind under a numint that a new document can reuse. The new document then inherits phantom lines, packages or containers. This probably matters more now that the type 101 and 201 signing tests run and create intake documents of their own.

I want to delete only rows whose numint is not in zeta. Wiping the three tables entirely would also remove data that valid headers still need. These deletes can run before or after the container TC40 is removed and reinserted, since they match child rows only against zeta. A test should confirm that a newly saved intake document reads back with only its own detail, package and container rows.